The FMOD PlayMaker actions and components misbehave when no emitter is available or when a dialogue state is entered again. A parameter action whose target object has no StudioEventEmitter throws errors instead of quietly doing nothing. The dialogue action never finishes in that case, so its state hangs, and leaving it can throw. Re-entering a dialogue state, even before its line ends, leaves the previous FMOD instance behind, and the stopped line can end the new entry early. All of these should run cleanly: no errors, no leaked instances, and the correct state flow.

In SetFMODEventParameter, _OnEnter returns early when EventGO is null or has no StudioEventEmitter. The action does not call Finish, though, so PlayMaker keeps running it. The doc comment on GameUpdateLoop admits that it assumes an emitter was found, and that emitter is null after an early return. GameUpdateLoop therefore probably dereferences a null emitter on every frame. The dialogue action has the same early return without Finish. Its state can never reach FINISHED, and its _OnExit calls emitter.instance.stop whenever stopSoundOnExit is set, whether or not an emitter exists. The fix in both actions is to call Finish() on each early return. An action without an emitter then ends cleanly instead of lingering. For the dialogue action I also guard _OnExit with emitter != null. I prefer finishing to adding null checks inside GameUpdateLoop. A per-frame check would still leave the dialogue state stuck, and finishing matches what the existing comments already call "cancel".

The dialogue action also assigns eventCallbacks = handleEventCallbacks on every fresh play, even though the SOUND_STOPPED callback is registered on the event description only once, behind bSubscribedToFMODCallbacks. Each entry overwrote the field with a new delegate while FMOD still held the old one. I move that assignment inside the subscription guard, so the delegate FMOD calls is the one the field keeps alive.

Re-entry needs care. The callback sits on the description, so it fires for every instance made from it. When a second entry stops or releases the first line's instance, that stop must not be taken as the end of the new line. Each entry should also release the instance that came before it instead of leaving it valid. Those changes belong to code I still need to look at, likely in how the instance is created per entry and how the callback matches the instance it belongs to. The mono components SetFMODEventParameterMono and SetFMODParameterByFSM probably need the same treatment when their emitter object is unset: send nothing and raise nothing. I need to check how they read FMODEmitterGO before I touch them.

For the parameter-action test, I add a third SetFMODEventParameter that targets a fresh GameObject with no emitter. The other two actions must still set rpm and gear, and errors must stay empty. In the entry-and-re-entry test, after AGAIN the first sound must no longer be valid.

For the variables test, I give Talk a SKIP transition and Done an AGAIN transition back. I capture the second instance, then send SKIP and AGAIN right away, before the line ends. Two frames later, both the first and second instances must be invalid, talk must be playing, and the FSM must still be in Talk. That pins down that the stopped line did not push the new entry to Done. For the components test, I create instances with nothing assigned as their emitter, one with a parameter list and one with an empty variable list. Errors must stay empty at the end while the configured components still drive speed.